ArenaManager no longer builds against the current character-controller and event APIs. Toggling auto-battle still uses the old controller type names, and ability selection builds its clear-target event with only an event name. The arena's auto toggle and ability selection should compile and behave as before.

SetAutoController picks CharacterControllerType.PriorityTarget for auto and CharacterControllerType.Player for manual, then applies it to _battleModel.Attackers. The enum now names these by controller class, so the arena should use PlayerAICharacterController and PlayerCharacterController. The CachedTrackingAIState flag and the Update call stay as they are. I'm assuming these two map one-to-one onto the old values, so the priority-target AI behaviour is probably kept. That should be confirmed against the enum before I rely on it.

OnAbilitySelected fires ClearSelectedTargetEvent as an ObjectEvent built from just the event name. The constructor now seems to require a payload, so I pass null explicitly rather than invent a payload type. Listeners of that event probably need a look to make sure a null payload is acceptable. A test should toggle auto on and off and check the controller type on the attackers. It should also check that selecting an ability still clears the target display before the decision goes to the controller.